AccountsSettingsPane cannot currently wrap a native object: marshaling has no internal way to turn an incoming object reference into this sealed projected class. Its supporting members are also missing, including the backing interface reference, the lazily built default interface, the table of other interface views and the inequality operator. Sibling ApplicationSettings and Popups classes have the same gap. The class should wrap native instances the way other projected sealed classes do.

The rest of the class already expects an `_inner` reference. The helper that fetches the native pointer prefers `_inner` and falls back to the IWinRTObject native object. Nothing declares or fills that field, though. There is also no internal constructor taking a `WinRT.IObjectReference`, which is what marshaling probably calls when a native AccountsSettingsPane arrives. The fix is an internal constructor that does three things:
- It QIs the incoming reference to the IID of the `IAccountsSettingsPane` helper type and keeps the result in `_inner`.
- It sets `_defaultLazy` to a `Lazy` over `CreateDefaultInterface`, so the default interface view is built only on first use.
- It creates an empty `_lazyInterfaces` dictionary, because this class has no secondary interfaces, unlike the CommandsRequested event args, which register IAccountsSettingsPaneCommandsRequestedEventArgs2.

I also add `_default` as a property over the lazy value, an `operator !=` defined as the negation of `==`, and `IsOverridableInterface` returning false, since a sealed class has nothing overridable.

I still need to confirm that `CreateDefaultInterface` and `operator ==` exist in the other part of the partial class. If they don't, this won't compile. I am making the view lazy rather than building it eagerly so that wrapping stays cheap for objects whose members are never used. A test should marshal a native pane into this class and check that `_inner` is present and used for the pointer. It should check that the first member call builds the default view once. It should also confirm that `!=` agrees with `==`, including when one or both sides are null.